The private constant marking the word offset of the cinematic's start instant has an uninformative one-letter name, X. Next to descriptive neighbours like Stun, it hides what the offset is for and makes the CineStart accessor and its doc comment harder to read. It should get a name that says what it indexes, with no change in behaviour.

The networked state is addressed by fixed word offsets through NetworkedWeaving.GetFloat and SetFloat on Ptr. Stun names the first of the MaxPlayers words holding each player's stun end. The word at 38, the cinematic's start instant, is held in a constant called X. X is read and written only by the CineStart property, whose summary also refers to it by that name. The value 38 is correct: it matches the NetworkedWeaved(38, 1) attribute. Only the name is the problem.

I am renaming the constant to Cine, because that matches the CineStart property it serves. Its value stays 38, so the memory layout and the network weaving do not change. The doc comment on CineStart has to follow the new name. I could instead inline the literal, as EatUntil does with 39, but that loses the tie to the Stun block the comment describes. The constant is private, so nothing outside the class should need touching, though a quick search for any other use of X within the class is still worthwhile. A test only needs to confirm that CineStart still reads and writes word 38.